The base stream-info class reads the video profile from the HEVC-specific key "profile_of_profile_tier_level_general" for every codec. As a result, non-HEVC streams such as MPEG-2 get a wrong profile value, which breaks the 0x4 profile check in M2vStreamInfo. Each codec should read the profile from the key that is correct for it.

The virtual GetProfile in the base stream-info class currently returns MesReader.GetByte("profile_of_profile_tier_level_general"). That key name is an HEVC profile_tier_level field. Its own comment says it is used for every video codec unless overridden, and that M2vStreamInfo compares the result with 0x4. For MPEG-2 and probably the other non-HEVC codecs, the key that actually holds the profile is the generic "Profile". So the base default reads the wrong key, and the comparison in M2vStreamInfo works on a bad value.

I'll make the base default read "Profile" and update the comment to match. HevcStreamInfo currently has no GetProfile override, so without one it would lose its correct key. I'll add an override there that keeps reading "profile_of_profile_tier_level_general". The other option, overriding in every non-HEVC subclass, would leave the odd HEVC key as the default, so special-casing HEVC is the cleaner fit. I still need to check whether any other subclass relies on the old default. Tests should pin down that an M2v stream reads "Profile" and that HEVC still reads the profile_tier_level key.